The pointer-tracking fields in the girls' rotation script are named StartWordMousePosition, CurrentWordMousePosition and PreviousWordMousePosition. "Word" is a typo for "World": these fields hold the mouse position converted to world space by the camera. The raycaster script has the same misspelling on its swipe and scroll fields. The typo makes the code harder to search and read, and it misleads anyone who takes "word" literally. Both scripts should spell these names as "World" so they describe what they hold and match each other. Behaviour must not change.

Right now GirlsMovement keeps three Vector3 fields for the press position, the current pointer position and the previous pointer position. Each one comes from camera.ScreenToWorldPoint(Input.mousePosition). While the button is held, the difference in x between current and previous adds to currentAngle, drives GirlsParent.Rotate and sets Direction to Right or Left. On release, Vector3.Distance between the start and current positions is compared against 0.01 to decide whether to stop early. All three fields are spelled "Word" where they mean "World".

The fix is a pure rename. I change the misspelled part of each name to World and leave types, access modifiers, expressions and comparisons exactly as they are. I considered going further, for example renaming the fields to something shorter like pointer positions, or pulling the repeated x difference into a local. I'm not doing either. A local would be a behavioural-adjacent refactor mixed into a rename, and a different naming scheme would diverge from the raycaster script. The goal is only that the names say what they hold.

These fields are private, so every reference probably sits inside this class, but I'll still search the project for the old spelling to be sure. One Unity detail matters: private, non-serialized fields aren't stored in scenes or prefabs, so renaming them doesn't lose any inspector data. The public fields camera and canSwipe stay untouched. RaycasterScript has the same typo on its private Vector2 Current and Start fields, used for the scroll and swipe threshold checks, so I rename those in the same pass for consistency.

No logic changes, so there is nothing new to test. The useful check is that the project compiles, no "WordMouse" spelling remains anywhere, and dragging still rotates the girls in the same direction and stops the same way. The scroll and swipe thresholds in the raycaster should also behave as before.